When auto-login with stored credentials fails, the stored password is thrown away whatever the failure was. A flaky connection or a server error therefore wipes a valid saved password, and the user has to type it again. Only a password the server actually rejects as invalid should be forgotten. The login handler should also decide whether credentials are stored by checking secure storage itself, not the provider's in-memory fields.

Right now the credentials login handler's ShowError always sets _provider.Credentials.Password to null, calls StoreCredentials(null) and turns off action.UseStoredCredentials, and only then reports the error. That is too aggressive. I will put those three steps behind a check that e.ErrorMessage.Message equals DisplayMessages.InvalidPassword, so other errors keep the stored password and just show the prompt again. HasStoredCredentials checks the username and password on the provider object, which can disagree with what is persisted. Asking _secureStorage.FetchCredentials for the controller host and provider name and testing for non-null ties the decision to the persisted entry. An entry that was cleared by a refused password then counts as no stored credentials.

In JsonSecureStorage I am renaming the key-prefix constant from Credential to Credentials so it matches the "credentials/" value and the FetchCredentials/StoreCredentials method names. The prefix string does not change, so existing entries keep resolving. The LoginHandlerTests case AutoLoginWithARefusedStoredPasswordFallsBackToThePrompt has to seed storage through StoreCredentials with serialized Credentials instead of setting provider fields, since those no longer count. A test should check that a refused password clears storage and falls back to the prompt. A non-password error probably needs its own test to show that the stored entry survives.